When the HS code setting is loaded, the codes the user has saved can vanish. Reading the stored setting back seems to write it over again, and that write can drop the common codes kept per category, so a user's saved codes for a category are lost. Loading a setting must leave the stored data as it was, while a manner the user picks later must still save right away. Also, HS code forecast replies that come back for a category the user has already left should not replace the list shown for the current category.

The SelectHsCodeManner setter saves the whole setting under SettingKeys.HsCodeSetting whenever the value changes. That is right for user changes, but the setter also runs while the object is being built from stored JSON. The manner comes before CommonHsCode in the stored text, so when the deserializer sets it, the code list is probably still empty. The save then writes a half-built object over the stored one and the per-category codes are gone. A test should store JSON with manner "常用" and one code under category 501, load it through ToJsonData into HsCodeSetting, and check both that the loaded CommonHsCode[501] holds "7323930000" and that the stored string still contains it afterwards.

I want to keep the save-on-change behaviour and only skip it during loading. A private flag set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback does that without touching the callers or the JSON format. The serializer that ToJsonData uses probably honours these callbacks, and the test will confirm it. Another option is to drop the save from the setter and have callers save explicitly, but every place that changes the manner would then need a look and an edit. Setting the manner to the value it already has still does nothing, so that case stays the same.

The forecast callback has a related flaw. It compares the reply's tag with categoryId, a local captured when the request is made, so it probably always matches its own request and never drops a late reply. Comparing the tag with this.CategoryId at the time the reply arrives fixes that, and the comment should now speak of the control's current id.